Several doc comments in the ground-cover and wild-slot code cite GROUND-COVER-PLAN.md sections (§4.3, §6.2, §6.4) and a tag "YOUR-60". Those cross-references no longer lead anywhere a reader can follow, so they send people looking for material they won't find. The comments should stand on their own and read cleanly without the dangling citations. The stable LIFE.md §5 reference stays. This is documentation only and no behaviour should change.

The comments on WeededMark, ActiveWeeded, WildNumbers and the weed slot id parser each point at a section of GROUND-COVER-PLAN.md, and WildStage's summary carries the tag YOUR-60. The prose around those pointers already says what matters. A weeded mark keeps its matching N until it expires. Unparseable or expired marks are ignored. WildNumbers hands out the lowest N not held, per species in hex slot order. A weed slot id is "wild:" plus a species id, a final '#' and a single digit 0..2, at most 100 characters. The citations add nothing a reader can use and suggest there is an authority to check.

I am dropping only the parenthetical references and keeping every sentence that describes behaviour. One place needs care. In WildNumbers the phrase "keeps working" is quoted from the plan's §6.4. I keep the quoted phrase so the explanation of why a marked N is skipped still reads, and drop the section number. LIFE.md §5 on the stage comment stays because that reference is still meant to be followed.

No code, signatures or constants change, so there is nothing new for a test to pin down. The existing tests should still pass unchanged. Other files in the project probably carry the same references, and I should search for GROUND-COVER-PLAN and YOUR-60 to catch them.